The report output code no longer builds. The document output library now lives under the RALDATIA namespace, and the old helper library is gone. The text style parser still imports both old namespaces. It also relies on helper extension methods to turn colour and font-size attribute values into a Color and a double. Headings also ask the style for their paragraph-inside setting, and the style has no answer for that. I want the parser to build and to keep reading colour and size tags the same way, with no dependency on the helper library.

Right now the style class imports FW.DocumentOutputLib and HelperLib. When it meets a font-colour or back-colour attribute, it calls AttributeValue.ToHtmlColor(), but only if InvertForeBack is false. For the size attribute it calls AttributeValue.ToDouble() and stores the result in FontSize_. Both extension methods come from HelperLib, which this project no longer references. The sibling files are moving to RALDATIA.DocumentOutputLib at the same time, so I swap that using and drop HelperLib.

I could look for the same extensions somewhere in RALDATIA, but the framework already does the job. System.Drawing is imported, so ColorTranslator.FromHtml handles "#RRGGBB" values and named colours. For the size I use Convert.ToDouble with CultureInfo.InvariantCulture. That way "10.5" parses the same on a machine whose locale uses a decimal comma. I can't say for sure how the old helper treated culture, so this part needs a look. Bad input will now throw the framework's exceptions, FormatException or the colour translator's error, and probably not whatever the helper threw. The InvertForeBack guard stays as it is, so inverted output still ignores colour tags. The size tag still changes only the current size and leaves the restore copy alone.

The heading's Render already calls Decoration.AtParagraphInside(bAtLine) and passes the result to SetParagraphInside. So the style needs that method. The rule is simple: a paragraph stays inside its line only when it is drawn at a line, so the method returns its argument.

Tests should cover four things: a hex colour tag and a named colour tag, a decimal font size parsed under a comma-decimal culture, colour tags being ignored when InvertForeBack is set, and AtParagraphInside returning true and false to match its input.